Breaking a block that touches water turns the cell straight into water instead of leaving it empty. A destroyed block should always leave air, so mining beside water behaves like mining anywhere else. Aiming past the edge of the loaded world must also give no target.

Right now DestroyBlock asks info.chunk.CheckForWater(info.index) and writes BlockType.Water into the cell when that is true, otherwise air. That makes the result of digging depend on the neighbourhood, and probably on neighbour lookups that may reach across chunk borders. I would rather keep destruction simple: always SetBlock(BlockType.Air, true, true). If water should spread into the hole, that belongs to whatever water handling exists and still needs a look. The furnace removal, item drop, statistics and the falling sand or gravel stay as they are, and the summary comment loses its water clause.

Separately, GetTarget can build a BlockInfo whose chunk is null when the cell lies outside any loaded chunk. It should return null then, so callers never try to destroy or place there. A test should check that breaking a block beside water leaves air, and that a target beyond the loaded world comes back as null.